The string-decoding helper is called under different names in different parts of the code base. Some forms call `StringDecoder.Decode`, while others call a method with the unclear one-letter name `StringDecoder.a`. This makes call sites hard to read and search, and it invites confusion about whether these are two different routines. I want one descriptive name used consistently by every caller, including the range report form, the feedback form, the calendar control and the record grid. Every decoded string, control name and message must behave exactly as it does today.

The range report form calls `StringDecoder.Decode` in `InitializeComponent` to set the `Name` of its buttons, labels, date editors, time combos and group box, the `Text` of its buttons, labels and group box, and `NullText` on the two date editors. It also calls it in the `InvalidPrinterException` and general `Exception` handlers of the print and preview paths. There the decoded strings go through `TextFormatter.Format` and then to `DialogHelper.ShowMessage`. Other classes reach the same helper differently: the feedback form calls `StringDecoder.a`, while the calendar control and the record grid call `StringDecoder.Decode`. Two spellings for one operation is the whole problem. The one-letter name tells a reader nothing, and a search for one name misses half the callers.

I'm settling on `StringDecoder.DecodeString` as the single name. It says what the method takes and returns, and it does not collide with either existing spelling. That keeps the switch-over unambiguous.

I considered keeping the old names as forwarding aliases so that only some files change, but I'm not doing it. Aliases preserve exactly the inconsistency I want to remove, and new code would keep picking whichever name it finds first. A clean rename of the declaration means the compiler reports every call site I miss. That is a stronger guarantee than a text search over escape-heavy literals. The cost is touching many files at once, which is fine for a mechanical edit.

The arguments must stay byte-for-byte identical. The literals are full of `\u001E`-style escapes, `\n`, `\t` and `\r` sequences and punctuation, so it is easy to corrupt one by retyping it. I'll change only the method name token and leave every argument untouched. Several calls pass an empty string, for example for some label names, `btnPreview.Text` and the form's `Text`. These should keep passing an empty string and keep producing whatever the helper returns for it now.

The nested calls in the catch blocks matter too. The formatted caption wraps several decode calls, as does the message in the `InvalidPrinterException` handlers, and all of them must switch together. The surrounding `TextFormatter.Format` and `DialogHelper.ShowMessage` calls stay as they are.

Beyond this form, the `StringDecoder` declaration itself has to be renamed. The feedback form's `a` calls, the calendar control, the record grid and any other callers have to follow. I still need to check whether anything calls the helper by reflection or through a string name, because the compiler won't catch that. I also need to check whether a designer regenerates `InitializeComponent` in a way that re-emits an old name.

A test should confirm that the build succeeds with no remaining references to either old name. It should also confirm that `DecodeString` returns the same output the old method did for a representative set of inputs, including the empty string. At the form level, constructing the range report form should produce controls with the same `Name` and `Text` values as before. The printer-error dialog should show the same message and caption.